Issue 25 is not finished. Taking a mission's reward is covered from the world map by a player's taps, but taking the reward for the day's quests is not. A player should be able to open the town's slide menu, go to the quest page's daily tab and take the reward for a day's quest whose objective is met. The quest's gold should then reach both the account and the player, and the quest should show as taken. Today nothing proves this round trip works, and the daily quest type in the client may not line up with what the server uses.

The event job tests drive the client through taps and check the server account and the client's Player. They already cover a mission's reward, which ends by checking that the mission's slot shows Complete. The day's quests from job 37 have no such test. On the client side, QuestType.Daily is a fixed 16 and is not tied to DAILY_PC. The player's daily data is looked up as DAILY_PC, so the daily tab could be filing quests under the wrong kind. I plan to set Daily equal to DAILY_PC so both names mean one type. The server and page code that fills the daily tab and marks rewards received still needs a look, and probably has to change alongside it.

I'll add a test, DailyQuestRewardTaken, that follows a player's path. It goes to town and reads the gold in the account under its lock. Then it taps SlideMenu/QuestOpenListener and SlideMenu/QuestListener, waits for Page_Quest_Main, and taps the ReceiveListener on the first daily slot. After that it waits for Page_RewardList.

The test should pin down these points. Quest 851's entry in account.DailyQuestList has ReceiveReward set. The account's gold rose by 100, which is taken to be that quest's gold in its Quest row. Player.Instance shows the same gold and a received daily quest under DAILY_PC 851. No new engine exceptions were logged. The test depends on the first slot being quest 851 with its objective already met, so the fixture data has to make that true. Finally it taps the reward list's confirm, so ToWorldMap starts from a clean page. I'll also update the header comment to name the day's quest's reward.